The setup wizard form has two small bits of noise that static analysis and reviewers flag: a checkbox factory that stores its result in a temporary only to return it, and a redundant cast in the UI-thread marshalling helper. Both should be tidied without changing behaviour.

The helper that builds the always-checked feature checkboxes creates a `CheckBox` with an object initializer, assigns it to a local named `box`, and returns it on the next line. The local adds nothing, so I can return the initialized object directly. The comment about AutoCheck stays, and every property (Text, Checked, Location, Size and the rest) keeps the same value.

In the marshalling helper, after the `IsDisposed` and `InvokeRequired` checks, the code calls `BeginInvoke((Delegate)a)` inside a try with an empty catch. The parameter `a` is probably an `Action`. That means it already converts to `Delegate` implicitly, or matches a typed `BeginInvoke` overload, so the explicit cast is redundant. Dropping it keeps the same asynchronous dispatch and the same swallowed exceptions. A new test is not needed because behaviour is unchanged. A clean build will confirm the overload resolution, and a quick run of the wizard will confirm the checkboxes and the cross-thread UI updates still work.